Several scene setups create hidden placeholder pages and then assign them to the owning component's field, each in its own way: some by reflection, some by direct assignment. This duplication is easy to get wrong, such as a wrong parent or a name that doesn't match the field. Each page should be wired the same way from one place.

Right now each spot calls Hidden(name, owner.transform) to make a blank, inactive placeholder under the owner. It then stores the result separately. The details page does it through t.GetField(...).SetValue(root, page). The rex pages go through typeof(drasalor_baolong).GetField(page).SetValue. The revive button is assigned straight to BaolongRunController.fuhuoBtn. That is three ways to say one thing. The field name and the object name are passed twice, so a typo in one of them goes unnoticed. I want a single Scenes helper that takes the owner and the field name. It should create the hidden child under the owner's transform, set the owner's public field of that name, and return the object.

The details setup still needs the returned object to hook closeBtn and the arrow keys. The rex setup only needs the side effect. For fuhuoBtn, the owner becomes the controller itself. Its transform is probably rex's, since it comes from rex.GetComponent, so the parent should not change. If a field name is wrong, GetField gives null, so the helper needs to fail clearly and not throw an opaque null reference. A test should pin that after setup each field is non-null, inactive, named after the field and parented under the owner.